The generated Ebx type files in the Sdk.Ebx namespace write their metadata attributes with global:: prefixes, and not all in the same way. PhysicalCameraDesc uses global::Sdk.HashAttribute, while files such as CullIdStaticState, LightCullAndFadeData and ViewDefinition use global::HashAttribute. The result is noisy, hard to scan, and gives two spellings for what should be one attribute. The attribute references should use short, unqualified names that are the same across these files. The hashes, offsets, field indexes and class metadata must stay exactly as they are.

In PhysicalCameraDesc every attribute but one is written with a global:: prefix. The class carries global::Sdk.HashAttribute and global::EbxClassMetaAttribute, and each property carries global::Sdk.HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The GuidAttribute is the exception: it is written as System.Runtime.InteropServices.GuidAttribute with no global:: prefix. Sibling files follow the same pattern but name the hash attribute as global::HashAttribute. That is the real inconsistency. The same metadata concept is spelled two ways depending on the file.

The fix I want is to drop the global:: prefixes and write the bare attribute names: HashAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The code is declared inside namespace Sdk.Ebx, so C# looks for an unqualified name in Sdk.Ebx first, then Sdk, then the global namespace. For PhysicalCameraDesc, a bare HashAttribute still reaches Sdk.HashAttribute through the enclosing Sdk namespace. The other attributes still reach whatever global-namespace types they pointed to before, provided nothing with the same name sits closer. I apply the same treatment across the sibling files. In ConditionalShaderParameter that includes shortening Sdk.PointerRef to PointerRef, which resolves the same way.

I could instead keep the qualification and just make it uniform, for example global::Sdk.HashAttribute everywhere. That keeps every file pinned to one exact type, but it leaves the noise that makes these generated files hard to read. It also ties them to the current namespace placement of the attribute types. Letting normal name lookup do the work is shorter and matches how the non-attribute references in these files already read, such as CString, LocalPlayerViewId and float. I leave the typed property declarations in PhysicalCameraDesc, like Sdk.Ebx.Vec2 and Sdk.Ebx.AutoExposureMethod, and its fully qualified GuidAttribute alone. Only the attribute prefixes change here.

The main edge case is lookup picking a different type than before. If both a global HashAttribute and Sdk.HashAttribute exist, files that used global::HashAttribute will now bind to the Sdk one, because the inner namespace wins. That is not an ambiguity error; it is a silent switch. I still need to look at where HashAttribute is actually declared to confirm that only one exists, or that the switch is intended. The same check applies to EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. A same-named type declared in Sdk.Ebx or Sdk would shadow them. Files that write GuidAttribute and TypeInfoGuidAttribute bare probably depend on using directives, and those should be confirmed too.

Nothing about the metadata values may move. PhysicalCameraDesc keeps 16418, 4, 64 and "RenderBase" on the class, and the class hash stays -145974754. Each property keeps its hash, offset and field index. For example, SpotMeterOffset stays at offset 0 with index 11, AutoExposureMethod stays at offset 32 with index 14, and the two bools keep offsets 60 and 61. Any code generator that emits these files should probably be updated to emit the short form as well. Otherwise regenerating them would bring the prefixes back.

A test should build the project and reflect over these classes. It should assert that each property's HashAttribute is the expected type and carries the same hash value. It should also check that EbxFieldMetaAttribute keeps its offset and type code and that FieldIndexAttribute keeps its index. One test should focus on which HashAttribute type is bound in files that previously said global::HashAttribute, since that is where a silent change in binding could appear.